The generated ProtoBuf Read methods on NorveLor keep the field number from ReadFieldHeader in a local called `num`. Nothing in that name says it is a protobuf field number. This matters most in the long switch-based readers, where someone checking the case labels against Write has to infer what the switched value is. I'd like that local to have a descriptive name in every Read method across the serializer files. The result must be a pure readability fix: decoding, field order handling and wire format stay exactly as they are.

Every Read method on NorveLor has the same loop. It declares an int local, assigns it from ReadFieldHeader in the while condition, and keeps looping while the value is above zero. The comments note that ReadFieldHeader returns 0 at the end of the message or sub-item, which ends the loop. Inside the loop the local is either switched on, as in S2C_ChangeUserDataDebug, S2C_ChangeUserDeck and the other multi-field readers, or compared with if/else if, as in GachaData. In a few single-field readers such as S2C_ChangeMissionStatus, S2C_ChangeUserAvatar and S2C_ChangeUserFavorite, the local is only assigned in the loop condition in the lines I have, though the method bodies may use it further down.

The only problem is the name. `num` says nothing, while the value is specifically the protobuf field number. The comments in S2C_ChangeUserDataDebug and StageInfo already talk about field numbers matching Write and being numbered 1 to 9, so the code should use the same term. I'll rename it to `fieldNumber`, because that is exactly what ReadFieldHeader returns and it reads naturally in `switch (fieldNumber)` and `if (fieldNumber == 1)`.

I'm not adding a helper or restructuring the loops, for example merging the lazy `if (v is null)` creation blocks or turning the if chains into switches. Those would touch behaviour-adjacent code across many generated methods. A rename keeps the change mechanical and easy to review. I'll also leave the surrounding style alone in each file: brace placement, the `is null` versus `== null` checks, and the different parameter names (`v`, `obj`, `instance`, `__pbn__obj`, `source`, `reader`, `__pbn__reader`). Normalizing those is a separate job.

The risk is in missed uses. Each method has several references to the local: the declaration, the assignment in the while condition, and any switch or if comparisons. Some readers may also use it in a default branch, for example to skip or store unknown fields, in parts of the body I haven't looked at yet. A partial rename in one method simply won't compile, so the compiler catches that. The subtler failure would be another variable called `fieldNumber` already in scope in one of these methods. I still need to check for that, because a rename that silently binds to a different variable would change behaviour. The local is declared per method, so there is nothing shared between methods to worry about.

The rename has to go through every partial file of NorveLor that has Read methods of this shape. That covers the other message readers too, such as ResSample, RaidBossInfo, ForgeItemInfo, GachaInfo, the ranking and excellent-user responses, FloorMonsterData, FlowingInfo, GachaData, StageData, StageInfo, C2S_SynthesisUserMonsterSkill, C2S_UseSatori and ChapterData. I'll search the project for the `while ((num = ` pattern afterwards to make sure none remain. If a code generator produces these files, it probably needs the same rename so a later regeneration doesn't bring `num` back. That still needs a look.

No new behaviour needs testing, but existing round-trip tests are the right guard. Serialize a message with several fields set, deserialize it, and check every field comes back. Include fields sent out of order, a repeated scalar where the last value should win, as the FlowingInfo and FloorMonsterData comments describe, and an empty message that should leave the instance null. If those pass unchanged for a few representative types, such as S2C_ChangeUserDataDebug and StageInfo, the rename hasn't disturbed decoding.